Merging a bounding box into another only sometimes grows the result. When the merge takes the path that marks the box as valid, the other box's Min and Max are ignored, so a valid box merged in leaves the extents stale. Merge should always widen the extents to cover the other box and still end up valid.

Merge first checks a condition and, when it holds, sets state to BoxState.Valid. The per-axis loop that copies other.Min and other.Max wherever they extend past min and max sits in the else branch. Whenever the state branch is taken, the extents are never touched. A box that already has extents keeps them when a valid box lying outside them is merged in. The cause is that state handling and extent growth were treated as alternatives when both are needed.

The simplest fix is to leave the state check alone and pull the loop out of the else, so it runs on every call. The comparisons stay as they are: a strict less-than for min and a strict greater-than for max. One edge case still needs a look. If the receiving box was not valid before, its min and max must start at values the comparisons will replace, probably extreme sentinels. The test should merge a valid box into one that already has extents, with a point past the current Max on two axes. It should then assert that Max grows there, stays put on the remaining axis, and that State is Valid.